When the material supply report fails partway through loading, the app is left in a bad state. This happens both in the per-work-site version and in the whole-project version. The "Đang tải báo cáo!" wait form stays on screen. If the failure comes after the sheet has started batching updates, the spreadsheet stays frozen and never repaints. Any exception has this effect, for example a missing named range, an empty result table, or a formula error. I want the wait form always closed and the spreadsheet always released. This should hold whether the report finishes or throws, so users can keep working without restarting.

Right now both Fcn_LoadVatTuCungUngCTR and Fcn_LoadVatTuCungUngDA run the same way. They show the wait form, build a data table without touching the sheet, and then call uc_BaoCao1.SpreadSheet.BeginUpdate(). After that they fill the header cells and rows and apply formatting through the helper call that takes code, maHieuCongTac and showChildRow. They end by calling EndUpdate() and WaitFormHelper.CloseWaitForm. Those last two calls are plain statements at the end of the method. An exception anywhere earlier, such as indexing datas1.Rows[0] on an empty table or looking up a dictionary key, skips both of them.

So there are two separate things to release, and each has its own rule. The wait form is opened at the very start, so it must always be closed. EndUpdate must run only if BeginUpdate actually ran. Calling it when no batch is open would likely unbalance the control's update counter or throw from inside the cleanup itself. An exception in the data-building phase, before BeginUpdate, is a real case in both methods.

I will wrap the whole body after ShowWaitForm in try/finally. I will add a local flag, daBeginUpdate, and set it to true right after the BeginUpdate call. The finally block calls EndUpdate only when the flag is set, and then always calls CloseWaitForm with the method's own name. There are other options. I could open a second try block just around the sheet-writing section, but nested try blocks would split the cleanup across two places. I could call BeginUpdate at the top, but the comment says the data table is built on purpose without touching the sheet, so I leave that order alone. Both methods get the same structure so they stay in step. I am not adding a catch. Error reporting is not part of this change, and the exception should still reach the caller, so a plain finally keeps that behaviour.

Edge cases: the flag has to be set immediately after BeginUpdate. If BeginUpdate itself throws, the flag stays false and no EndUpdate follows, which is correct. The body will sit one level deeper inside the try, but I keep the existing indentation to keep the change small. Nothing outside these two methods has to change. I should still check whether any caller already closes the wait form after an exception, because a second close might matter to WaitFormHelper.

A test should cover three paths. First, an exception thrown before BeginUpdate: the wait form closes and EndUpdate is not called. Second, an exception thrown after BeginUpdate: EndUpdate is called exactly once and the wait form closes. Third, a normal run: the result is the same as before, with one EndUpdate call and one close.